The literal "LabelLanguages" is written out in two places: where label text editor data is saved and where it is read back. Both use the "LabelLanguages.LabelTextEditors" path. If one copy is edited and the other is not, saved settings silently stop loading. Both paths should come from one shared definition so they cannot drift apart.

Right now the save method builds its path by joining the literal "LabelLanguages" with LabelLanguageViewModel.LabelTextEditors, and it calls data.SetDataValue for each editor. SetLabelCreatorData builds the same key by hand and passes it to data.FindDataSerializable. Nothing but the comment holds these two together. The second segment already comes from a named member. I'm replacing the first literal in both places with LabelLanguageProfiles.LabelLanguages, so the whole key is built from named members. Other defaults, such as the config file name and the regex pattern, are being moved to named defaults in the same spirit.

I could factor the joined string into one helper here. But the segment belongs with the profile type, and other code probably uses the same prefix, so a shared member on LabelLanguageProfiles fits better. I need to check that its value is exactly "LabelLanguages". Otherwise existing saved data won't be found, because SetLabelCreatorData skips the load when lteProfile is null. A round-trip test should save editors and read them back. A second test should check that the key is still "LabelLanguages.LabelTextEditors".